In the circle emitter shape, each spawned particle works out the sine and cosine of the same random angle twice, once for its position and once for its direction. That is four trig calls per particle in a hot path. I want the emitter to get both values in one step so spawning costs less, with the particles coming out exactly as they do now.

Right now the circle branch picks a random `_angle` and a signed `_radius`. It builds `position` from `LANVANIAMathUtilities.Cos(_angle)` and `Sin(_angle)`, then builds `direction` by calling `Cos` and `Sin` again on the same angle. These are per-particle calls, so the repeated work adds up when many particles spawn. `LANVANIAMathUtilities` already has a `SinCos(angle, out sin, out cos)` helper. I'll call it once into local `_sin` and `_cos` and use those for both vectors. That is neater than caching each call separately, and it lets the utility share work if it can.

Everything after this step stays as it is. The direction is still scaled by `Math.Sign(_radius)` and `_length`, and the `_length != 0` normalisation branch does not change. One thing I still need to look at is whether `SinCos` returns exactly the same values as calling `Sin` and `Cos` separately, which matters if it uses a lookup table. A test should give the emitter a fixed random seed and check that positions and directions match the old output.